The troop lock check and its failing-condition message always judge the next upgrade level. For a troop still at level 1, "locked" means the requirements for unlocking at level 1 are unmet, not those of level 2. Players can therefore see a wrong locked state and wrong requirement text. Both should evaluate the level-1 unlock requirements.

Right now the troop info path only treats a troop as possibly locked when `upgrade.Level == 1`. It then calls `CanUpgradeToLevel` with the building-level, chapter, item, guild-warship and VIP conditions. The locked-text getter calls `GetFailingConditionString(conditionsForLocked)` on the example instance's `AssetUpgradeComponent`. Neither call says which level's requirements to test. They probably default to the level after the current one, which for a level-1 troop means level 2's requirements. That mixes up "is this troop unlocked" with "can it be upgraded". So I'm adding an explicit target-level argument to both methods and passing 1 from both call sites here.

I'd rather make the level a parameter than add separate unlock-only methods, because the condition-evaluation logic is the same and only the requirement row differs. The signatures in `AssetUpgradeComponent` need updating, ideally with a default so other callers keep the current behaviour. I still need to check what those callers pass. The lock flag and the failing-condition string have to use the same level, or the UI could show a troop as locked with text that doesn't explain why. A test should pin down that a level-1 troop whose level-1 requirements are met is reported unlocked even when its level-2 requirements are not, and that the locked string lists the level-1 conditions.